On the entrust-in bill (Kf_EntrustInBill_K3), a supplier chosen with the supplier picker does not come back after the bill is saved and reopened. Once the bill is redisplayed, the supplier box shows a different name or is cleared, because the stored ID is looked up as something other than a supplier. The saved supplier should show again with its own name and ID, so that users can trust the bill and a later save does not change the supplier.

In Sub_ShowBill, the supplier box is filled by calling oEmp.GetInfoByID(BillOld.omodel.HEmpID), where oEmp is a ClsK3_Employee_View. The ID stored in HEmpID comes from the supplier picker, but it is resolved against the employee view. Either the ID matches no employee and the box falls into the else branch, or it matches an unrelated employee and that person's name is shown. The fix is to create a ClsK3_Supplier_View next to the other views and resolve HEmpID through it, filling txtHSupID.Text and its Tag from oSup.omodel. The field still sits in HEmpID, and renaming it would touch the model and the save path for no gain here. I should probably check that the save side really writes the supplier's item ID into HEmpID, so that the round trip is consistent.

The existing round-trip test already saves and reopens the bill for product, explanation and inner bill number. I'll extend it. It will insert a K3_Supplier row (HItemID 9, name 钢厂), tick the first row in the picker through Ui.Pick, and fire cmdHSupID_Click before saving. After the redisplay it will assert that txtHSupID shows 钢厂 with Tag 9. That pins down both the name and the ID, and it would fail under the employee lookup unless an employee happened to share that ID and name.